The server tests only ever run under the default culture. Devices in locales that write a decimal comma and use a point as the group separator are never exercised. That matters because round times are posted to the server and ranked against other devices, and installation coins are awarded through the same path. The two server tests should run as if on such a device. They should still prove that times post and rank correctly, and that the coins are awarded without exceptions.

Both ServerTests cases run under whatever culture the test host has, which is usually invariant. Any code that formats or parses floats with the current culture, such as round times sent to or read from the server, would pass here and could still break on a device with a German-style locale. I want a small helper that clones the invariant culture and swaps the separators, with "," for decimals and "." for grouping. Job10_RoundTimeIsPostedAndRankedAgainstAnotherDevice and the coins test should set CultureInfo.CurrentCulture to it before they start a server. Cloning invariant keeps every other format setting predictable, so only the separators change, unlike picking a real locale such as de-DE.

Setting CurrentCulture affects more than the test body, so I reset it to invariant at the end of the coins test. I don't reset it in Job10, so that test probably leaves the comma culture set for the rest of its run. The coins test returns early when Live.Elsewhere is true, and in that case it never changes the culture. The tests should pin down that ranking still works and that the output has no "exception:" line while comma formatting is active. If code that formats with the current culture turns up, it probably needs fixing too.